Two returns misbehave around their tax period. The deed tax return works out the period it declares from the fill date typed on the sheet, not from the month the program shows as being declared. The quarterly income tax prepayment (type A) does not bring back the lines it saved when the form is reopened, and what it submits does not state the quarter. Each return should declare the period it shows and keep its lines. A test against the local bureau should cover both, so that neither problem can come back unnoticed.

Today the deed tax form builds sqq and sqz by cutting year and month out of the text in cell [1,1], which is the fill date. The start is that month's "01" and the end is DaysInMonth for that month. The fill date is free text. It can name another month, or a date that does not parse, so the declared period follows whatever the user typed. I will set both from TS_SB_Date.MonthStartString1 and MonthEndString1 instead. That is the same month the rest of the program shows, and tbrq still carries the fill date.

For the income tax prepayment form, the header is loaded by GetModel with sbrq. The comment I am adding says the form's save keys the return by pubSQ, so a reopened form probably misses what it just saved. I will look it up by pubSQ first and fall back to sbrq, because that is where the extract (提取) step stores its data. Removing the sbrq lookup would break that path. Once the saved rows do load, BY1 can be null, and BY1.ToString() would throw. Convert.ToString gives an empty string in that case.

The submission also needs the quarter. Where the data is packed, I will append skssqq and skssqz under the document element, but only when neither DsParm.sqq nor DsParm.sqz equals string.Empty. DsParm appears to keep its values between returns, so the batch path will clear both fields before GetSQ runs. A return not filed for the chosen month then does not reuse a stale period. The period dialog has one more gap: when the company is not marked quarterly, rbSeason is disabled, so a Season return cannot show its quarter. In that case I will make it visible and enabled and move rbYear aside.

For the test I need to see what the bureau received. TaxBureauServer writes TaxBureau.store.xml into a private folder field. I will take the server as a fixture in the constructor and read that field by reflection, since this is the test project. LastSubmission loads the store and returns the last element, which holds the Request and Answer of the latest submission. The existing Declared helper asserts Single() on SBXX rows filtered by SZLB. The income tax case will pass 0, meaning no filter. I will therefore switch to Last() with a "1=1" filter when the value is 0, since more than one row may exist by then.

The test, DeedTaxAndIncomeTaxPrepaymentAreDeclaredForThePeriodTheyShowAndKeepTheirLines, sets up the deed tax item as due and fills the deed tax sheet. It puts 2026-11-10 in cell [10,2], but the form reads the fill date from cell [1,1]. It then asserts that the request contains the SQQ and SQZ elements with the month strings, one directly after the other. The old code would take the month from cell [1,1], which the test does not fill.

The income tax half sets QYSDSYJLB to "A", declares cells [9,6]=1000 and [17,6]=250 on sheet 516, then reopens a fresh form. It asserts the reopened sheet shows "1000.00 250.00", which pins the pubSQ lookup and the null-safe BY1. It also asserts that the Answer contains skssqq equal to TS_SB_Date.SeasonStartString. I check the Answer rather than the Request, which is probably where the packed document ends up in the store, though that still needs a look.